Vehicle speed values such as "12.5 km/h" parse differently depending on the machine's regional settings. Where the decimal separator is a comma, speeds come out wrong or unparsed. Speed parsing should give the same result on every machine whatever the locale, so AutoVu reports show correct speeds everywhere.

The speed parser splits the raw text into a number and a unit. It calls double.TryParse on the first part with no format provider, so it uses the current thread culture. On a culture whose decimal separator is a comma, a value like "12.5" either fails to parse, which leaves speed at 0 and the unit at Unknown, or it is read with the dot as a group separator and gives a wrong magnitude. The source text is data in a fixed format, not user input, so it should be parsed culture-independently.

I pass CultureInfo.InvariantCulture and name NumberStyles.Float explicitly. That allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators, which fits a plain numeric speed. Changing the thread culture instead would have wider side effects. A test should run under a comma-decimal culture such as de-DE and check that "12.5 km/h" gives 12.5 with the km/h unit, and that an invalid number still gives Unknown.